Testing pets in game is slow. Getting a pet to a given level, checking each animation, or resetting the world means playing through it. I want debug hotkeys to spawn, level, animate and clear pets. They must stay inert unless a config option turns them on, so normal players never trigger them by accident.

Right now the only way to get a pet to level 2 or 10, or to see a specific clip, is to earn XP and wait for the rules to pick that animation. The key-driven host already lets tests press keys, so I'm adding handlers behind a plugin config flag. F9 spawns a dog. F7 steps the level. F8 forces the next animation clip. F10 spawns another pet and F11 removes all of mine. F7 should cycle rather than clamp, so from level 1, ten presses wrap back to level 1 with base stats (30 max HP, 0 XP). One press should land exactly at level 2 with 35 max HP and 100 XP. That means XP is probably set to the level's threshold instead of being added, so HP and thresholds stay consistent with the normal levelling rules.

The test has to pin a few things down. With the flag off, F9 must do nothing. The first forced clip for a dog is "Walk". F10 adds a second pet rather than replacing the first, and F11 leaves an empty list. Levelling alongside this also needs multi-level XP gains to refill HP and stop at the top, which a separate rules test covers.